When a conversation ends, the footer buttons do not follow the choice passed in. Passing "Left", "Right" or "BothNone" still leaves both buttons visible, because the button-clearing runs afterward and turns both back on. The end of a talk should show exactly the buttons it names, on every stage view.

In commentClerFooterChange the code sets goFooterBtnLeft and goFooterBtnRight according to footerBtn. Then it calls commentCler, which turns both footer buttons on again. The choice is undone, so "BothNone" ends with both buttons showing. The comment in this view even describes that outcome. The same final call sits in the matching method of every stage view, so each of those views needs the same fix. The fix is to clear only the text at the end by calling charTextReset instead of commentCler, and to reword the comment so it says other values just clear the text. That is better than reordering the calls or re-applying the button state after commentCler. While I'm here, I'll also drop the stray assignment in the view-change handler that forces bGhostEncountInSceneFlg to true right after the bFirstViewChange check. It cancels the reset that check performs.

A test should send commentClerFooterChange with "BothNone" on each stage and check that neither footer button is active. Then it should send "Left" and check that only the left button is on. I still need to check whether anything else relies on commentCler re-enabling the buttons at the end of a talk.